In the multiplayer level panel, CheckLevel stores the current level number in a local variable named num, which says nothing about what the value is. Its solo counterpart has the same problem under another name. The value should have a clear name, consistent across both panels, so the tier logic reads plainly and is easier to maintain.

CheckLevel in ALevelMulti reads AMenu.levelInt into a local called num. It compares that value against 9, 6 and 3 to choose the violet, black or red panel and cross sprites and the colours for the play button and the level label. The name num hides that the value is the selected level. ALevelSolo does the same thing with a local called integer, which is just as unhelpful. Readers going between the two scripts have to map two different names onto one concept.

I am renaming the local to level in both scripts. I am not reading AMenu.levelInt directly at each comparison, because keeping one local snapshot leaves the code as it is and reads cleanly. The thresholds and the order of the branches stay exactly as they are, so the tier a level falls into does not change. This is a pure rename with no behaviour difference. No new test is needed beyond checking that each tier boundary still picks the same sprites and colours.